The activation window's call to the vendor's activation service cannot be tested. The logic that chooses between a fresh activation and a change of activation, and that handles a failed call, lives inside the WPF window. A test cannot run it without building the window. The vendor's folder under the common application data directory is also written out by hand in several places in the window code. Finally, if the built-in licence key cannot be loaded, verifying an imported licence file crashes instead of telling the user the file is invalid. All three should be fixed.

Today GetActivationServiceResponse in the activation window does everything itself. It builds the OEM's .lic path under a hard-coded "\Softland\" folder and derives the .act path beside it. It then chooses between activationClient.Activate and activationClient.ChangeActivation. That choice depends on which of those files exist, on the registration info in the registry, and on the OnlineAutoActivation and Reactivation flags. Each branch sets newKey. On an exception it logs through LogMonitor, sets shownMessage and calls ShowConnectionError. The online auto-activation branch also deletes the files. All of this reads DataContext and window members, so none of it can run outside a live window.

I want the decision and the call in a plain class that holds no WPF type. Then the window and the tests go through exactly the same code. The window fills it with the model, the client, the log monitor, the two flags and the licence path. GenerateRegInfo and ShowConnectionError go in as delegates. The alternative is to keep the logic in the window and put an interface over the window's members, but that still drags the window into tests. Plain fields and delegates are lighter and match how the window already hands these values around. I will move the branch bodies over unchanged, so the behaviour does not move with them. The .act path is derived inside the class from the licence path the window passes.

The window method then shrinks to building the path, filling the object, calling it and copying results back. newKey is copied directly. For shownMessage I take the window's current value OR the call's value. That way a message already shown earlier in the flow is not forgotten just because this call succeeded. The response is still null when the call failed.

The "Softland" folder name is repeated in every path this file builds: the .lic path, the DestinationFolder holding activation.desc, the .act path in the status and sticker code, and the actFile read on later activations. I will replace each with a single company constant so they cannot drift apart. The new activation code and the reworked status code elsewhere should use the same constant. Whether any other project still spells the folder out still needs a look. The NovaPDFUtils.NovaCustomControls using is probably needed for the shared message box and control types now used alongside CustomControls.

In the licence-file verification, Cryptography.DecodeRSAPublicKey can return null. Passing null to the signer's Init would throw. I will check for null first, show the existing InvalidLicFileErrorMessage resource and return null. A licence file cannot be accepted without the key, and the user gets the same message as for any invalid file. The callers of that method still need checking to confirm they treat a null return as a failed import.

Tests should drive the new class with temporary files and a stubbed client. They should pin down which service method each combination of files and flags reaches, with which reactivation argument, and what newKey ends up as. They should check that a throwing client yields a null response, sets shownMessage and invokes ShowConnectionError exactly once. They should check that the online auto-activation path removes the .act and .lic files as before. A window-level check should confirm that shownMessage stays true when it was already set before the call.